The best-lap race does not run by itself. After the car and bots appear, nothing moves it from free practice to the grid, the lights, the laps, the finish and the podium; each step only happens when pushed by hand. Pausing does not freeze the race or the quiz clock. Restarting or quitting leaves old cars behind. The HUD throttle only works as per-click steps through a separate button. The race should run its full cycle unaided, pause should truly stop play, restart and quit should leave exactly one race or none, and the throttle should accelerate while held.

Right now the totem's state machine has a case for every phase, from 10 (new totem, free practice) through 90 (chequered flag), but the bodies are empty. The only way the race advances is by sending ClassificaGriglia, PartenzaGara, Festeggiamenti and the rest from outside, which is what the current race test does. On the mainframe, GameStop, Pause and PauseExit are empty too, so pausing changes nothing, and leaving a race never destroys the offline car, bots and central time. PhotonNetwork.DestroyAll only reaches networked objects. The throttle is a sc_button_pressed driven by sc_button_manager_old, read once per physics step. There is also a second "acceleratore" button carrying sc_button_accelleratore.

The fix is to fill the totem's cases so each phase sets its message, does its one action and moves on. Practice shows "Free Practice" and waits out durataQualificazione. Then "Practice Over" and ClassificaGriglia, wait for grigliaOk, "Get Ready!" and turn the semaforo on. The race starts once the lights report partenza, runs until giriRestanti reaches zero, then Festeggiamenti. The mainframe seeds totem.giriGara and the practice time and sets stato 10 when not in the quiz. Driving it from the existing state numbers is better than adding coroutines or timers elsewhere: the numbers already document the intended order. Pause and PauseExit simply set Time.timeScale to 0 and 1. GameStop restores the time scale, stops coroutines so no late bot spawns, and destroys what the mainframe made. Reset calls it. For the throttle, I drop the old manager path and use one "throttle" button under the HUD, seen by the GUI camera. The mainframe reads sc_button_accelleratore.accellera, so holding is what accelerates.

Several tests have to follow. The throttle test now presses and holds "throttle" for 34 frames and checks power reaches 300 and "100 %". It then releases the mouse and checks the new decay value. The old single-click step assertion goes, since there is no click mode any more. The held-space lap loop should stop after two laps rather than run a fixed frame count, because the race now moves on under it. The chart-refresh test used stato 80 only to get ChartRefresh's lap message, but at 80 the totem would now jump to 90 when giriRestanti hits zero, so it should use 100. The lights test can no longer set via by hand. It should wait until the first red lamp turns on and then assert via and grigliaOk, which proves the controller lit them.

The main race test becomes a full run. It holds up through most of practice and checks "Free Practice" and the ranking strips. Then it checks "Practice Over" with engines off, the player on posto_1, and every car's giri and totalTimeLaps back at zero. Next it records each distinct messageBoard value until "Ready for new Race?". The sequence should run from "Get Ready!" through the lap countdown, "LAST! LAP!", the finish, the winner and ready-for-new-race. It also checks five laps, roughly 1 km of the 200 m track, and the car stopped. After reset it checks disconnected, the main screen, no cars left, and that stato 105 builds exactly four new cars.

Edge cases I care about: the first lap must count from the first pass of the line, or the km check drifts. The message board must be sampled every frame, because some texts last briefly. Pause must hold both the quiz's tempoTrascorso and bot positions for 20 frames, and resume must move the clock again with the HUD back. Restart (1400) must give four cars, not eight, and quit (1600) none. That relies on GameStop destroying before a new race is built.

I also want the quiz test to pin that the right answer lands in each of the four slots over repeated AttivaDomanda calls. The online test should also check that "Free Practice" is shown on join.